When someone who is not logged in fills in the Ask Question form and taps "Pay & Ask", the app sends them to the login page. If they come back to the form, the name, email and question text they typed may well be gone. They should find the form filled in as they left it, so a guest does not have to type the question again after logging in.

If the app launches offline, it opens at HomePage without a login. From there a guest can reach AskQuestions, enter a name in "entname", an email in "rntemail" and a question in the Editor, pick a subject in "pkrsub", and choose a question from askQuestionVM.Questions. Tapping "Pay & Ask" sends them to loginuser. What happens to that input when they go back to the root and open the form again still needs a look. Probably a new page and view model are built and the fields start empty. The fix is to keep the guest's entries when the login redirect happens and to load them back into the fields when AskQuestions appears. I would keep them in app-level state, not in the page, since the page instance does not survive navigation. Whether to also save the subject and chosen question depends on when the question list loads, so I'll keep the first pass to the typed text.

The test should mirror a real user. Launch offline, then bring the network back. Fill in the form, wait until the question list has loaded, tap "Pay & Ask", and check that loginuser appears. Then pop to root, reopen Ask Question, and assert that the name, email and Editor text all come back. The name check should use WaitUntil in case the prefill happens asynchronously.